On machines whose regional settings use a comma as the decimal separator, the pump wizard breaks when it reads the motor controller's "min v" and "max v" speed limits. It either throws or reads wrong values. The limits should round-trip correctly under any system culture.

Right now this wizard step reads "max v" and "min v" with a plain float.Parse on a worker thread behind the busy box. It passes each result through MotorControllerAngVToLinV into maxVinSI and minVinSI. The hardware side produces those strings with a bare ToString(). Both calls therefore follow the current culture. That can work by accident when the writer and the reader share a culture. It stops holding once the two sides don't agree, and nothing pins the string format. I want a single fixed format on the wire. So the property getter formats "min v", "max v" and "tf" with the invariant culture, and every reader parses with it too.

A single fix in one place would not be enough. The same parse also happens when the slider's PhysPumpVisualGenerator is built, and when the minimum and maximum numeric inputs are set up. Those need the same treatment. I should look for any other getPropertyValue readers of "tf". A test should run under a comma-decimal culture such as de-DE and check that a fractional speed such as 0.5 reads back as 0.5, not as 5 and not as an exception.